When a skin is bought or worn in the shop, the player in the same scene does not follow it. It keeps showing whatever skin was saved when the scene started, and skins worn earlier can stay visible on top of the new one, because only the first skin's look is ever hidden. Going back to the original player can also leave old skin looks showing. The player should always show exactly the skin currently saved as worn, or the plain original player, right away and without a scene reload. Otherwise the shop appears broken.

Right now the player controller reads the saved "Icon1" to "Icon9" keys into `_Icon1`…`_Icon9` only once, during start-up. `ChangeIcon` then checks those bools from 1 to 9, and the first true one decides the skin. The shop writes the new flags to PlayerPrefs and calls `_playerController.ChangeIcon()`, but the bools were never refreshed, so `ChangeIcon` still acts on whatever was saved when the scene loaded. Buying icon 3 and then icon 7 in the menu leaves the player on the old choice until a restart. A restart does fix it, probably because start-up calls `ChangeIcon` after the flags have been read.

The second problem is visibility. No branch of `ChangeIcon` hides the looks it is not using, except the skin 2 branch, which hides `PlayerIcons[0]`. The method that turns the main player back on (setting `rend.enabled` and `MainPlayer.enabled` to true) also hides only `PlayerIcons[0]`. So a look that was switched on earlier stays active when another skin is chosen, and it also stays active when the original player is restored.

My plan is to move the block that reads the flags out of start-up and into the top of `ChangeIcon`. Every call then works from the current prefs. I considered having the shop set the controller's bools directly, but that would mean changing every Buy method and would spread the state across two classes. Reading the prefs inside `ChangeIcon` covers the shop path and the start-up path in one place. After the flags are read, and before the 1 to 9 check, I turn off all nine entries of `PlayerIcons` so that only the chosen branch turns its own look on. The special hide in the skin 2 branch then does nothing, so I drop it. The main-player method gets the same loop over all nine looks. I need to rewrite the doc comment, since it should now say that every look goes off first. I also need to confirm that start-up still calls `ChangeIcon` after the controller's references are set, or a restart would stop showing the saved skin.

There are some edge cases. The reads are still guarded by `HasKey`, so a key that was never written leaves its bool at the value it had before. That seems acceptable as long as the shop clears the other flags when it sets one, and the "one worn" count the tests use suggests it does. When no flag is set, all looks are now turned off, and `PlayerIconAmount` and the renderer are left unchanged. That should match the original-player path, where the renderer is already on. The loops hard-code nine looks, so `PlayerIcons` needs at least nine entries. Icons above 9 are not handled by `ChangeIcon`, and I am leaving that alone.

Other files are changing at the same time. In the shop, `BuyIcon6` through `BuyIcon9` currently check the balance before checking ownership, which blocks wearing an icon you already own when lockets are short. That check moves to after the owned branch returns. In the game manager, the Menu scene gets `MissionsButton.SetActive(true)` instead of false, so closing the power-up info screen brings the missions button back.

The test should buy icon 3 and then icon 7 in a single scene. It should then find that exactly index 6 is active in `PlayerIcons`, that the renderer and `MainPlayer` are off, and that "ActivePlayer" is 7. It should re-wear the owned icon 7 with only 200 lockets and expect no charge and the same single look. After a restart it should find only index 2 active with `PlayerIconAmount` at 3. Pressing OriginalPlayer should then enable the renderer and leave no look active.